Every service that calls the web API repeats the same literals. Each one checks that "result" equals "OK", reads the "data" member, and throws one of two Spanish messages: one for a server refusal and one for a lost connection. Because these strings are copied across many files, rewording a message, correcting its spelling or renaming a response key means editing every copy, and a missed copy leaves the UI with inconsistent wording. The goal is one shared definition of these values that all services use, with no change to how any call behaves.

In this file, both fetch methods (payroll deductions and payroll food deductions) parse the response into a JObject. Each compares GetValue("result").ToString() with "OK", iterates jsonData["data"].Children(), and on any other result throws a generic Exception with "Hubo un incoveniente en el acceso a la información." A filter on WebException, or on a base SocketException, rethrows with "Se ha perdido la conexión a internet, verifique e intente de nuevo." The other services share this shape with small variations: the menu, drinks, rating options, dinner order and dinner calls all use the same keys and the same two messages.

I plan to move the key names and both messages into AppConstants, as RESULT, OK, DATA, ERR_DATA_LAYER and ERR_WEB, and to reference them in every service. I prefer this to a shared helper that parses the envelope. The methods differ in small ways: some use GetValue and some use the indexer, one casts "data" to JArray, one reads "data" as a raw string, and one checks HTTP status first. A helper would alter those paths. Swapping literals for constants keeps each method's control flow exactly as it is. That includes the ordering by fromDate in the deductions method and the unchanged order in the food method. It also keeps the current failure mode when "result" is missing, which is a null dereference that reaches the general catch.

The constant values must match the current strings exactly, including the "incoveniente" spelling, so the user-facing text does not move. Correcting the spelling is a separate decision. The "No se pudo conectar al webservice" message in the dinner order service stays a literal for now. The remaining services still need checking for copies I might miss. A useful test feeds a non-"OK" result and asserts that the thrown message equals the old text. It also feeds a valid envelope and asserts that the same deserialized items come back.